This partial LadderCompiler file still uses the old FenmeVo namespace and imports FenmeVo.* namespaces. The rest of the ladder compiler now lives under WindLDR. That leaves the partial class split across two namespaces, so it won't merge or resolve its dependencies. It should match WindLDR everywhere.

Right now this part of LadderCompiler declares itself in FenmeVo.LadderCompiler and pulls in FenmeVo.CommonInterfaces.LadderCompiler, RungManagement, DataClasses.Instructions.MacroInstructions and the Globals Enums, Functions, PLCTypeDependentFunctionalities and Structures namespaces. The sibling compiler files, including the new parse tree and adjacency list sources, already sit in WindLDR.LadderCompiler and import WindLDR.* namespaces. A partial class only merges when every piece names the same namespace. So this piece compiles as a separate LadderCompiler type, and its FenmeVo usings probably no longer resolve.

The fix is a one-to-one rename of the namespace declaration and each using directive, with the same set of imports otherwise. I am not adding aliases or a compatibility shim, because the rest of the project has moved and a mixed state would only hide stragglers. Any other file still referring to FenmeVo needs a search as well. The test is a clean build of the ladder compiler with LadderCompiler resolving as a single class that implements ILadderCompiler.